The Library side panel has no way to drive its stress-tests tab. Nothing builds that tab's controller from its view, service and recent list. So opening a stress test isn't remembered in the recent list, and selecting a cell that holds a scenario formula doesn't highlight that scenario. Users need both to work through the ribbon's Library button.

The controller already declares its fields: the view, the service, the recent list, a map of scenario group labels, a list of `ScenarioExtractor`s and a lazily filled scenario-id cache. It also has `OnStressTestDetailsOpened`, which adds the name to `_recentStressTests`. But nothing assigns these fields or subscribes that handler, and the library owner needs to construct one with the view, `StressTestsService.Instance` and a `RecentList` seeded from the configuration. I'll add a constructor that takes those three, builds group labels keyed by `StressScenarioType` Historical, Propagated and Simple names, and registers extractors for plain ints, `elStressScenario` formulas and `elScenarioPnl` formulas. It then wires `StressTestDetailsOpened` and Excel's `SheetSelectionChange`.

Hooking the application event in the constructor means the controller lives as long as Excel. That is acceptable because the owner builds it once when the pane is first created. A test should open scenarios through the pane, repeating one, and check that the recent list shows no duplicate and survives a fresh configuration. It should also select cells with each formula kind and assert that the matching tree node becomes selected.